When someone edits an item's last received cost on the "Items Supplied" tab of a supplier's profile and saves with the update button, that cost should also become the item's stored wholesale price in Inventory. Otherwise the two figures drift apart and other screens quote a stale wholesale price. Nothing currently pins this behaviour down, so a regression in the save path would go unnoticed. A regression test covering this edit-and-save flow is wanted.

The supplier profile control, ctrlSupplierDetail, lists the supplier's items in gridCItemsSupplied once btnLoadItemsSupplied is clicked on the "Items Supplied" page of xtbSupplier. Each row is an InventoryDLLINQ.SupplierInventory carrying LastRecCost and SuggestedRetail, and btnUpdateSuppliedItems writes edits back. I believe the save should carry LastRecCost into Inventory.WholesalePrice, but I haven't confirmed it in the handler, so that still needs a look. Either way, what I want is a test that drives the real UI path instead of calling the data layer directly, because the coupling I care about lives in the button handler.

The test sets up a fresh supplier and item and assigns the item to that supplier with a direct UPDATE so it shows up in the grid. It hosts the control in a shown Form, because the tab page and grid probably won't bind while hidden. It selects the tab by its text and pumps messages, then waits for exactly one row, since loading may be asynchronous. It edits the bound row object with a cost of 12 and a retail of 25, then clicks update inside CloseDialogs with an empty expected list and true, which probably dismisses confirmation prompts affirmatively. It re-reads Inventory through a new MelvinixDataContext so a cached entity can't mask a missing write, and asserts WholesalePrice equals 12.0.